When the pistol reloads with more reserve ammo than the magazine is missing, it can take the leftover reserve too. The magazine goes past full and the reserve is emptied. Also, a pistol with either muzzle-flash renderer unassigned throws every frame it is not firing.

Today the reload makes two checks in a row. The first may top the magazine up by ClipsLeft and lower Manage.Balas_Gun. The second check then reads the lowered reserve. If that reserve is now below ClipsLeft, it adds the rest to Clips and zeroes the reserve. The current comment only covers the case where the reserve equalled ClipsLeft and ends at 0. Take a reserve of 5 with 14 loaded, where ClipsLeft is probably 3. The magazine fills, then the remaining 2 are added as well. Making the second test an else branch of the first means only one transfer happens per reload. This leaves the amounts for a full or an empty reserve unchanged. ShotgunJS and PistolaCopy have the same pattern and need the same fix.

The flash hiding on frames with no shot dereferences both muzzleFlash and muzzleFlashV without a check. I'll guard each one separately, using Unity's implicit bool conversion so destroyed objects count as missing. M_16 and ShotgunJS need the same guard. Tests should pin a partial-reserve case, such as reserve 5 with 14 loaded ending at 17 loaded and 2 left. They should also cover the matching shotgun and copy cases.